In CropOutside, the output bitmap's row length lives in a variable called Stride2, sitting next to the source's Stride. The name doesn't say which image it belongs to, so the code invites mixing up the two row lengths. Please rename it so it plainly reads as the output image's stride. Cropping behaviour must stay exactly the same.

CropOutside reads the source pixels with their own Stride. It then creates a WriteableBitmap that is exactly Width by Height and reads that bitmap's pixels into a second stride variable, Stride2. Stride2 is used four times: in the comment explaining that the output's row length differs from the source's, as the ref argument to MediaHelper.GetPixels for outputImage, in computing newOffset as offX * 4 plus Stride2 * offY, and as the final argument to BitmapSource.Create. Nothing is broken. The trouble is that Stride and Stride2 look interchangeable, and swapping one for the other in the offset math would quietly corrupt the crop whenever the two widths differ. I'll rename it outputStride, which ties it to outputImage, and update the comment to match.

I'm keeping the source's Stride as it is, so the edit stays narrow. Its name already matches the parameter convention MediaHelper.GetPixels uses, and renaming it would touch the offset computation too, for little benefit. This fits the small naming cleanups being made alongside it elsewhere, like insetSize/fullSize and scanWidth/scanHeight. The rename is purely local, with no signature or behaviour change, so nothing outside this method has to change. A test should crop a source whose width differs from Width and compare the output bytes against expected values. That pins down that the output offsets still use the output row length and the source offsets still use the source's.